Some local variable names don't match what they hold. The offer-products form keeps its product category data source in variables named as if they held products. The product popup handlers name a DBProduct instance "color" or "diBColor". This misleads anyone reading the code. The names should say what each variable holds, with no change in behaviour.

In the frmOfferProducts constructor I create a DBProductCategory and call getRecords on it. The resulting table becomes the data source for dllSearchProductCategory, along with its DisplayMember and ValueMember. But the locals are called dalProducts and dtProducts, which suggests a product list, not categories. That is confusing in a form that also has a loadProducts method. Elsewhere, btnColor_Click and advSearchClear1_OnAdd_Click each build a DBProduct and call ShowPopupWindow on it. There the variables are named color and diBColor, probably left over from a colour form.

This is a pure rename. I'll use dalCategories and dtCategories for the category data layer and table, and product for each DBProduct. Every use in each method has to be updated together. The calls, the Description initialiser taken from txtProductDescription.FieldValue, and the loadProducts reload stay as they are. I'm leaving the handler name btnColor_Click alone, because it is probably wired up in the designer. Renaming it would mean touching that code too, which is more than this cleanup needs. The only thing to verify is that the build still compiles and the category dropdown still fills the same way.